If the same audio file sits at two paths, the analysis cache gives both the same key. Analysing the second file then returns a stored report that names the first file. Each path should get its own cache entry, so a cached report always names the file the user picked.

Right now AudioAnalysisCache.KeyAsync builds its key from MeasurementRevision, a SHA-256 of the file's bytes, the FFmpeg build, the track fields and the scope. Where the file lives plays no part. Byte-identical copies therefore share one key. Since the stored report records its file name, a hit for a copy brings back the wrong name. I'll put Path.GetFullPath(path) into the joined key text right next to the content hash. I'll also update the class summary to say the path is part of the key and explain why. I keep the hash so that edits made in place still change the key. I use the full path so that a relative path and an absolute path to the same file produce the same key.

The cost is that copies are decoded again, but a correct report name is worth that. The existing test in AnalysisCacheTests should gain a check: copy the input to copy.wav, request its key with the default scope, and assert that it differs from the original's key. This goes alongside the existing checks for a different scope and for changed content.